The heat-to-moisture ratio reference line (the ε line through a state point) gives wrong answers. Lines built from a state point ignore that point's atmospheric pressure. Where the line meets a constant-RH line, both returned points come out the same. The "is this point on the line" check compares objects by reference, not by value. The methods that move a point along the line or snap it onto the line leave the caller's point unchanged. The line should use its point's pressure, return two distinct crossings, compare by value, and update the point it is given.

The three constructors store the state point and the ratio but never set GloblePress. The RH-line intersection passes this.GloblePress into RHLineIntersect, and it is the pressure for the new points it builds. So any line not at the default pressure works its saturation and RH geometry at the wrong barometric pressure. I'll copy globlePress from the defining point in each constructor. In the two-point constructor I'll take it from PntForm, since that is the point stored as m_Pnt. Reading it from m_Pnt keeps the line consistent with the point it was built from.

In the RH intersection, when the two roots differ, the code fills pnt with (H1, D1) and adds it. It then calls SetBy_HandD(H2, D2) on the same object and adds it again. The list ends up with one object twice, both holding the second root. I'll make a new TELLEZAStatuePoint with GloblePress before setting the second root. The sibling constant-RH line has the same copy-paste fault and gets the same fix.

IsOnCurve uses staPnt == m_Pnt and AS == GetASRatio(). Unless those types overload equality, which I still need to check, that is reference equality. A point equal in value to the defining point is therefore not recognised. A ratio computed fresh from m_Pnt.GetASRatio(staPnt) never matches the stored ratio or its Minus(). I'll switch to TELLEZAStatuePoint.EqualValue and HSTHDAS.EqualValue, so the comparison is by value within the library's tolerance and not by identity.

The methods that move a point along the line or snap it onto it end with staPnt = arrIter[0]. staPnt is a plain reference parameter, not ref. Reassigning it only rebinds the local, so the caller's object keeps its old values and the method still returns true. The nearest-point branch has a second bug. It overwrites staPnt with arrIter[0] before comparing each candidate's H with staPnt.GetH(), so the comparison is against the first candidate, not the original point. I'll keep the chosen candidate in a local, pick the closer one against the untouched staPnt, and then call staPnt.SetBy_HandD with the candidate's H and D. That call's result becomes the method's return value, so a failed set is reported, not hidden behind true. Changing the signatures to ref would also work, but it would break every override and caller of these virtual methods. Writing values into the existing object keeps the contract.

The calculator and ratio types are getting new names across the project. The intersection methods now return _ErrorStatus, with eNormal as success, and the ratio type enum becomes HSTHDAS._EnHDASType with eValue. I'll update the comparisons here to match, as the other curve classes are doing. The logic does not change: infinite ratios (eMax/eMin) still take the pure horizontal move and the vertical-line parameters in GetLineParameter.

Tests should build a line through a point with the new HSTHDASRefLine(n, 10.0, 0.001) form. They should check that the line crosses each constant line and that the RH crossing returns two points with different H when there are two roots. They should check that a value-equal copy of the defining point, and a point along ±ε, both count as on the curve. They should check that after moving or snapping, the caller's own object has new H and D on the line, and that snapping chooses the crossing nearer the original H. A test at a non-default pressure would confirm the pressure carries through to the returned points.